Comparing a captured snapshot of axes and digital outputs against the configured ones does not work. When a caller passes a capture, the configured axes and DOs are never loaded, so nothing is checked. Axes are also matched by an id and a position value that the current axis model no longer has; it now exposes the axis number and the coordinate position. The controller should get its driver the way the rest of the motion module does, load configuration whenever a capture is given, and report mismatches correctly on the current model.

The constructor takes the shared MotionCacher singleton and gets its driver from MotionApi.LoadParser(). I want it to get the driver the same way as the rest of the motion code, through MotionDriverFactory.GetDriverParser(), so the controller talks to the same card, including the virtual card used in tests. That means importing BRARAVEL.Api.Common.Util, and I need to confirm the factory lives there.

The real bug is in the comparison routine. It loads configured axes only when captureAxes == null, and configured DO devices only when captureDos == null. That is backwards. If a caller supplies a capture, motionAxes and the IO list are never filled, so there is nothing to compare against. If the caller supplies none, configuration is loaded but there is nothing to compare it to. Flipping both checks to != null ties loading to the presence of a capture. After the flip, a null capture leaves the configured list unloaded for that kind, so the caller gets no comparison for it, which fits a request that captured nothing. The empty-configuration branches after each load stay as they are.

The equality predicate and the pairing loop still use AxisId and PosValue. MotionAxis now has AxisNo and CoordinatePos, so I switch both to those names. The tolerance stays under 0.0001, and Name and Alarm still have to match exactly. Pairing by AxisNo keeps the null-safe FirstOrDefault, so a configured axis with no captured partner is still reported with a null second item. Tests should cover several cases: a matching capture yields no mismatches; 10.00005 against 10.0 matches but 10.0002 does not; a different alarm or name is a mismatch; an axis missing from the capture appears with null; and passing a capture actually triggers the configuration load.